Two problems need fixing. At the start of a new phase, the hit counter still holds the previous phase's value while the new phase is being set up. On small screens, the fallback layout is chosen against a threshold that does not match the minimum sizes it then applies. Both should be correct.

In NuevaFase, aciertos is zeroed only near the end, after MostrarImagenes and next to fallos. Before that point the method sets estado, calls activaBotonVisto and runs the run/log handling. So anything in that stretch that reads aciertos probably sees the count left over from the last phase. I'll reset it right after estado = 1, so the whole setup runs with a clean count. I still need to check that the finished-phase log entry doesn't take its score from aciertos at that point, or it would now record zero. I'll also check whether fallos should move with it. A test should start a second phase after some hits and confirm the counter is zero before the images show.

In the layout code, the last-resort branch compares the leftover height with ALTO_MARCADOR + MINIMO_ALTURA_BOTON - 30. It then assigns MINIMO_ALTO_MARCADOR and MINIMO_ALTURA_BOTON. That adjusted threshold doesn't describe what the branch does. I'll compare against the sum of the two minimums it actually assigns, so the fallback triggers exactly when those minimums no longer fit. Tests should use heights just above and just below that sum.